The Kyocera adapter does not line up with the shared printer-adapter contracts. Its probe result uses the old field names, and it checks a policy value that the `UnattributedJobPolicy` enum does not have. It needs to build again. Setting the policy to `Reject` should lock mobile printing on the device, and `Permit` should unlock it.

`ProbeAsync` builds `PrinterProbeResult` with the named arguments `VendorSuggestion` and `StatusLine`. The shared record in the adapter interface file declares `Channel` and `Status`, so those names no longer bind. The values stay as they are. The channel is "vendor-http" when the login works, "snmp" when only SNMP answers, and "none" otherwise. The status is the SNMP status, "Reachable", or "Offline". I am only renaming the arguments, not changing what they carry.

`SetUnattributedPolicyAsync` compares against `UnattributedJobPolicy.HoldPending`, but the enum has only `Reject` and `Permit`. The closest meaning is `Reject`: refusing unattributed jobs maps to `LockMobileAsync`, and `Permit` falls through to `UnlockMobileAsync`. I'm keeping the ternary rather than adding a switch, because there are only two values.

Tests should check that `Reject` locks and `Permit` unlocks. They should also check the probe channel and status for each combination of login and SNMP reachability. Other adapters probably need the same renames, which is still to be confirmed.